The set of dictionary replacement kinds used by the `Woerterbucheintrag` and `AnmerkungenWoerterbucheintrag` attributes has been reworked, and the old long member names are gone. This patient-data file still refers to them on several properties: the medication field, the thyroid lab values (T4, fT4, T3, fT3, TSH) and the liver values GOT and GGT. As a result the project no longer builds. These attributes should point to the current replacement kinds, so that each label keeps combining its long and short dictionary entries exactly as it did before.

Each property here carries a `Woerterbucheintrag` attribute with two dictionary keys and a replacement kind from `artWoerterbuchErsetzung`. Some also carry an `AnmerkungenWoerterbucheintrag` with a kind from `artAnmerkungWoerterbuchErsetzung`. The code uses three old members. `ersetzungWoerterbucheintragKombiniert` sits on `medikamentePraeparateDosierung`. `ersetzungWoerterbucheintragKurzMitLangem` sits on t4, fT4, t3, fT3, tsh, got and ggt. `ersetzungTabelleAnmerkungWbErsetztWbKurzMitWbLangem` sits on the remark for got. Both enums now have short names in their place, so these references no longer resolve.

The cause is naming, not behaviour. The other patient-data files are being moved to the same vocabulary. There, `LangKurz` becomes `rechtsLinks`, `Wort` becomes `zusammenhaengen`, `KeineErsetzung` becomes `keine`, and `Haken` or `auswahl` become `umbruch`. Before this the enums plainly held several spellings for closely related ideas. My job in this file is to map each old member onto the new one with the same meaning, and I must not quietly change how any label is built.

The mapping follows from what each entry does. A long name joined with its short lab abbreviation, as in "wbTetrajodthyronin" with "wbTetrajodthyroninKurz", is the same pattern the other file maps from `LangKurz` to `rechtsLinks`. So every `ersetzungWoerterbucheintragKurzMitLangem` becomes `rechtsLinks`. The got remark swaps a short key inside a longer annotation text, and its old name talks about replacing short with long in a table. I take `klammer` for it, though I still need to check the formatting code to confirm that `klammer` produces the same output. The medication entry was "combined", and the new set has a dedicated member for it, `medikation`.

I could instead keep the old names as obsolete aliases with the same underlying values, so this file would compile untouched. I won't. The aim of the rework is one vocabulary, and aliases would keep both sets alive in the attribute code for good. The attribute also stores only the enum value, so renaming the reference has no effect on the DataMember names or on serialized data.

A few edge cases need care. If any new member has a different underlying value from the old one, and that value is persisted anywhere, stored data could be affected; that is worth a quick check. The unqualified `artWoerterbuchErsetzung` references here depend on this file's existing usings still resolving to the reworked enum, which I expect but will confirm when I build. tsh and got also carry an `AnmerkungenWoerterbucheintrag`. On tsh it takes only a key, and I leave it alone. I also need to look for other unshown properties in this file, and in other files, that still use any of the old names. The compiler will list those for me.

For tests, I want the rendered labels for t4, fT3, tsh, got and ggt pinned to their long-plus-short form. I also want the got remark text and the medication label checked against the strings produced before. A reflection test would help too: it would walk every property that has `Woerterbucheintrag` and confirm that each replacement kind is a defined member and that both dictionary keys exist. That would catch any entry mapped to the wrong new member.